In the class that holds all the warlord/soldier data, the field giving how many soldier types there are is named as if it held a single type. This reads wrong next to the per-type arrays it sizes. It should be renamed so it clearly reads as a count, making the data setup easier to follow.

Right now SoldierDefs has a private int called SoldierType, set to 10. Start uses it as the length when it allocates SoldierName, HP, Atk, Def and Score. The name suggests one soldier's type, perhaps an index or category, when it really holds the number of types. Anyone who later adds a per-soldier "type" field, or uses a type index, could easily mix the two up.

I'm renaming it to SoldierTypeNum and updating the five array allocations in Start. The value stays 10 and the field stays private, so behaviour doesn't change. Because the field isn't public, other scripts can't reference it. I would still search the project for any use through reflection or serialization, which is probably not the case since it isn't serialized. There is no behaviour here worth a dedicated test. A quick check that every array still has length 10 and that index 0 is still "盗賊" is enough.